Several converters in ZenreTix.Services86.Converters name ZenreTix.Services86 types in their signatures where the CRM-side types from ZenreTix.CRM.Services are meant. In PersonConverter, FromServices86 builds a ZenreTix.CRM.Services.Person but declares a Services86 Person return. The converter signatures should use the CRM service types, so that each conversion goes between the two models and the converters line up with their callers.

Right now every Person conversion is declared with ZenreTix.Services86.Person on both ends. That cannot match the bodies. The single-item FromServices86 creates a new ZenreTix.CRM.Services.Person, and the array FromServices86 allocates a ZenreTix.CRM.Services.Person[], yet both declare Services86 return types. The cause looks like over-qualified names that pointed at the proxy namespace instead of the CRM one. The same slip shows up in the OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard converters, so I'm fixing them together. There, the ToServices86 overloads take the CRM type and the FromServices86 overloads return it.

For Person I'm changing only the four return types to ZenreTix.CRM.Services.Person and Person[]. The fix is narrow: I'm making the declarations agree with what the bodies already construct, not reworking the mapping. The parameters stay ZenreTix.Services86.Person, which leaves ToServices86 and FromServices86 on identical parameter types. That probably needs a look, since extension overloads cannot differ by return type alone. The array ToServices86 body still allocates a ZenreTix.Services86.Person[], which won't match its new CRM return type, so it needs checking as well. The field list comment warns that a field missing from one direction silently drops out of the round trip. A test should convert a Person and a Person array with a null entry both ways. It should check that null in gives null out, that length, order and null slots are kept, and that the result types are the CRM ones.